Imported exchange documents such as the material income remainder documents and their specification rows still let stray whitespace in string fields through trimming. Storage, item code, account, partner code, document number, analytic groups and comment can then fail to match existing records or look wrong once saved. Every string field in these exchange contracts should be cleaned with the fuller trimming behaviour the validators already offer, consistently across all exchange document types. The XML element names, ordering and required flags that senders rely on must stay exactly as they are.

Every string property on MTIncomeRem, MTIncomeRemSpecificationRow and QWIncomeRemSpecificationRow carries a StringValidator with a length, a required flag and TrimMode.Both. Storage, Code, Account, DocumentNumber, PartnerCode, AnalyticGroup1 and 2, Comment, Department and MTResponsiblePerson all use it. Both probably strips only leading and trailing whitespace. The request says that is not enough: sender values still carry whitespace that survives, and these fields are mostly lookup keys into storages, items, accounts, partners and analytic groups. A key that still has stray whitespace will not match the directory entry it names. I need to confirm in the TrimMode definition exactly what All removes beyond Both before relying on it.

The cause is the attribute argument, not the import logic, so the fix belongs there. I could add cleanup inside Import or a per-class normalisation routine, but that would duplicate behaviour the validator already offers, and it would need repeating on every document type. Changing the trim mode on each StringValidator keeps the cleaning declarative and next to the length limit it works with. It also matches how the other exchange contracts are written. The customs document, MTInvoiceUnitGE and the cash document all use the same attribute pattern and need the same switch from Both to All, so that senders see one behaviour everywhere.

Only the trim mode changes. The DataMember IsRequired and Order values, the lengths (3, 12, 13, 20, 255) and the second StringValidator argument stay as they are. Order sets the element sequence senders must follow, and the odd-looking property name in another file is an element name that must not be touched. Number and date validators are unrelated and stay the same. Storage on MTIncomeRemSpecificationRow and Department on QWIncomeRemSpecificationRow have IsRequired False on DataMember but True on the validator. That is a separate question from trimming, so I leave it alone here, but it deserves a look on its own.

Edge cases depend on what All actually does. If it goes beyond the ends and also touches inner whitespace, that is welcome for codes and accounts, but Comment is free text of up to 255 characters. I need to check that All does not damage ordinary spaces between words there, and the same goes for SupplierName and the address fields in the invoice contract. I also want to know whether trimming runs before the length check. If it does, a value padded past its limit would now pass. Whitespace-only values in required fields should become empty and be rejected, not accepted as blank.

Beyond the files already in line, any other exchange document still using TrimMode.Both should probably move to All in the same pass. A search for remaining uses will show whether Both is still needed anywhere. If nothing uses it afterwards, I still keep the enum member, since outside code may reference it.

A test should import an MTIncomeRem whose document number, storage, partner and specification codes carry leading and trailing whitespace plus whatever extra characters All is meant to handle. It should assert that the stored values are clean and that the lookups succeed. It should also check that a required field holding only whitespace is rejected, and that a Comment with normal inner spaces keeps them. A similar case for QWIncomeRemSpecificationRow and one other document type would confirm the behaviour is uniform.